In the inbox form's accept and reject handlers, one command variable, `sql1`, runs every statement. That includes the `arch_moved` state update, the audit insert into `Roles_UsersTracing`, the copy of the file row, its category data and documents, and the `arch_files` update. The "1" in the name suggests it belongs only to the first query, `q1`. That misleads anyone reading or changing the later steps. I want a name that says it is the general command for the whole handler. Behaviour must not change at all, because this code moves and copies archived documents between boxes.

Right now the accept path declares `MySqlCommand sql1` from `OracleConnectionFactory.CreateCommand(q1, con)` for the `arch_moved` update that sets `moved_state='1'`. It then assigns that same variable again for each later step. Those steps are the audit insert built in `q2`, the file-row insert built in `query`, the per-row `arch_categorys_data` inserts in `q3`, the `arch_documents` inserts in `q4`, and the `arch_files` update in `q5`. The reject path has its own `sql1` declaration. It uses it for the update that sets `moved_state='2'` with the cause taken from column 17, and then for its own audit insert. Every step follows the same pattern: attach parameters, run `ExecuteNonQuery()`, and only go on when the result is greater than zero.

The problem is only the name. Because the queries are numbered `q1` through `q5`, `sql1` reads as "the command for q1". In fact it holds whichever statement is current, including the ones inside the loops over the category and document rows. Someone editing the `q4` block could easily think they need a `sql4`, or that `sql1` still holds the first update. That leads to confused edits in code that writes audit rows and copies documents.

I'll rename it to `cmd` in both handlers. That name says it is the current command and nothing more. One option would be a separate descriptive variable per statement, such as one for the audit insert and one for the document insert. That would make a much larger change and raise questions about disposal and lifetime for each command, which I don't want to mix into a readability fix. Keeping one reused variable keeps the change mechanical. Each query string, each parameter name and value, the order of `AddWithValue` calls and every `> 0` check stay exactly as they are.

The main risk is a missed reference, and the compiler covers that. Once the declarations of `sql1` go away, any leftover use fails to build instead of behaving differently. The one thing I still need to check is that `cmd` isn't already declared anywhere in these handlers' enclosing scopes, including the nested `foreach` blocks over `dt3` and the documents table. A clash there would also fail to compile, but I'd rather find it beforehand. The two declarations sit in separate blocks, accept and reject, so using the same name in each is fine, just as it was with `sql1`.

Nothing else should need to change. The comments in these blocks describe what each statement does and never mention the variable name, so they stay accurate. Other methods in the file may use their own `sql1` or similar names. I'll leave those alone unless they have the same problem, so the change stays limited to these two handlers.

A test should pin down that the behaviour is unchanged. Accepting a moved row should set `moved_state` to '1' and write an audit row labelled 'قبول'. Depending on the branch that follows, it should either insert the copied file row with its category and document rows under the new file number, or update `arch_files` with the moved number as `file_ref` and the receiving box from cell 13. Rejecting should set `moved_state` to '2', store the cause from column 17, and write an audit row labelled 'رفض'.